A piece being presented on acquisition currently holds up its inventory slot twice over. The bar already asks ItemPresentation.IsPresenting to decide whether to wait, and InventoryDisplay also registers the presentation. The slot should depend on one source of truth for presentation, so it cannot get stuck or wait wrongly.

Right now ForceAnimate adds the presentation's StateBool to s_arriving, and ForceStopAnimate removes it again. That list is the set of pieces whose slots wait. The bar already checks ItemPresentation.IsPresenting to decide whether a presented piece's slot waits, so keeping the same StateBool in s_arriving duplicates that state. If a stop call is missed or arrives out of order, the slot could be held after the presentation is over.

I'm emptying both methods instead of deleting them, since callers probably still invoke them with the item and StateBool. Whether anything else relies on s_arriving holding presentations still needs a look. The doc comment on ForceAnimate should say nothing happens there because the bar asks ItemPresentation.IsPresenting. The comment on s_arriving should now cover only pieces flying in. A test should pin down that a presented item's slot waits exactly while IsPresenting is true, and that a flying-in piece still holds its slot.